When a request keeps failing and its retries run out, the last failure is never logged. If no retries are configured, no failure is logged at all. The final error and command should always be logged, so exhausted or non-retried requests can still be diagnosed.

Right now the loop only enters the error-handling block when `_retryCount > 0`. Once the count reaches zero, or if it starts at zero, a failed response goes straight to the bare `else { break; }`. That skips `Debug.Log(response.m_error)` and the "Error:" line that logs `m_errCode` and the command path. So the one failure that actually ends the request leaves no trace. The retry budget is acting as the gate for diagnostics, not just for retrying. I'll make every failure enter the error block and move the `_retryCount > 0` check onto the two retry decisions: the `m_cloudntConnectToHost` branch, and the ProvisionedThroughputExceededException / InternalServerError branch. The outer fallback `else` then becomes redundant, and I'll remove it. The other option, duplicating the logging inside that fallback, would just copy code that already exists.

There is one edge case. A connect failure with no retries left now falls into the error-code path, so it logs the "Error:" line and probably reaches the existing break. I still need to check the unseen middle of that branch to confirm every path still exits the loop. A test should use a zero retry count and a failing response, then assert that the error is logged once, no backoff delay is requested, and the loop terminates.